The team screens cannot yet be fully driven through the host, so several team jobs go untested. A leader cannot edit the team logo, buy extra member slots, or give a challenge a goal time and first-place reward. The join-type toggles in team settings don't behave as one group. Team tests also have to raise a new player's diamonds before a team can be founded. What's wanted: every one of these flows works from the host with correct diamond charges and server state, and the team tests run on the default settings. That keeps team behaviour under real end-to-end coverage.

The team test class loads the server settings and forces `new_account.profile.diamond` to 1000 so a fresh player can found a team. The other suites (store, mail, purchases) now expect balances 700 higher than before. That suggests the default starting diamonds are probably rising enough to cover founding a team, so the override here should go. Founding a team costs 300, since it took the balance from 1000 to 700. From a start of 800 the expected balances all drop by 200: 700 becomes 500, 600 becomes 400, 640 becomes 440, and 670 becomes 470.

`CreateTeam` only waits for the TeamMain page header. That doesn't prove the page has been filled from the server. Waiting for the region line, `_location/Target: North`, is a stronger signal that the team info actually arrived.

Several existing flows depend on how the host wires Inspector listeners. For join types, I'm grouping `_joinSetting_NeedCheck_Toggle`, `_joinSetting_DirectlyJoin_Toggle` and `_joinSetting_NoJoin_Toggle` under `TeamSettingUIHandler.joinTypes`. The settings test should then show that one tap on NeedCheck, after DirectlyJoin, brings `join_type` back from 1 to 0 through a second `appCmd_UpdateTeamInfo`.

The pending-request flow changes too. The Agree button should not be on screen until a pending entry is chosen. The test asserts it is absent from the first pending snapshot, then finds `panel/OnClick_Agree` through `Button` instead of clicking a fixed path. The team-buff buy button is reached through `_buyBtnRoot` rather than `OnClick_Buy`, which probably matches how the buff row lays out its button.

The logo page needs the most host support. That means pool prefabs for `GamePoolElementListObj` and `GamePoolColorListObj`, four-element arrays for `ToggleGroup` and `TweenPlayToggleGroup`, a tabs group, and listeners whose method names are not OnClick_/OnToggle_. Those are `OnTabClick`, `OnSelect` on the element image and color img, `OnCheckConfirm`, and `OnResetToDefault`. The last two are not fields of the handler, so each gets a button of its own.

The test should pick element #2, then #3, then #2 again, confirming each time and closing the image popup. The first change is free and the second is charged, so the balance ends at 400. Only two `appCmd_SaveLogoImage` successes are expected, because going back to the first logo should find its stored image. `appCmd_FindLogoImage` should return PNG data. In the state, the logo frame should be 1 and special -1, `first_changed_logo` should be 1, and `LogoImages` should hold two entries.

For member slots, two buys should raise the cap to 25 and then 30, leaving 200 diamonds. The third prompt, from 30 to 35, is the edge case. The not-enough-diamonds message must appear in the SubMsg layer over the still-open confirm, and no third `appCmd_BuyMemberMax` request may go out. `member_max` should stay 30 and `buy_times` 2.

For challenges, I walk the four selects, switching the evaluation switch on before the reward rank. I type 150 as the goal time and check it reads 2:30, then set the reward to 1500 and start. A second session should read back the goal, the reward, and `_setting_TeamSDCoin: 500`. The stored challenge should show `rank_time` 150, `bonus_rank` 1 and `bonus` 1500. That proves the values went through the server and were not just held on screen.